The web service port field in the config editor sets its upper limit with a hard-coded 65535 literal. The maximum should come from the framework's own definition of the largest valid TCP/UDP port, so the intent is clear and the bound stays consistent with networking code.

Right now _webServicePort is a NumericUpDown with Minimum 1 and Maximum set to the bare number 65535. The value is correct, but it is a magic number: a reader has to know that it is the top of the port range, and nothing ties it to the networking types that will eventually receive the port. IPEndPoint.MaxPort in System.Net states exactly that meaning, so I will use it for Maximum and add the System.Net using. I could instead define a local constant, but that only moves the literal somewhere else. The framework constant already exists and is the authority here.

The minimum of 1 stays as it is. IPEndPoint.MinPort is 0, and port 0 is not a useful value to configure for a listening service. Since MaxPort is 65535, the range the editor accepts does not change. A test only needs to confirm that the control still rejects values above 65535 and still accepts 65535.